When the Xltek fix-up stops the XLAnalyzerSrv collector service and then fails partway through, for example because the MMX path cannot be resolved, it returns without starting the service again. The collector stays down. When setup fails, a service that was running beforehand should be running again afterwards.

In FixXltek, the service named by XltekSvcName is stopped only if ServiceActive reports it running, and bStarted records that. The existing comment states the behaviour plainly: only a service that was active before is restarted at the end, and not when a later step returns early. Two catch blocks, the MMX path resolution and a later step, log the error and return false, so the service stays stopped. The fix is to call StartService(XltekSvcName, log) in those failure paths, guarded by bStarted, so that a service which was never running is not started. I also update the comment. A single try/finally restart would be tidier, but it would change how the normal end-of-run restart is ordered, so I keep the change local to each early return. I still need to check whether any other early return after the stop needs the same call.

The test starts XLAnalyzerSrv and calls FixXltek with a random, non-existent temp path, which should make setup fail. It asserts that FixXltek returns false and that ServiceActive is true afterwards. A finally block stops the service again through StopServiceRetry, so the machine is left as it was found.